NumericComboCtrl still refers to the old type names GAIB, ButtonStyle2 and NumericInput. The rest of OrderEntry2 and the shared controls now use the trading-order instrument interface, the AdvancedControls button style map and the AdvancedControls numeric control. Until this control is updated it does not fit with its callers, and the order entry UI cannot be built and used consistently.

NumericComboCtrl has three ties to the old names. SetInstrument takes a GAIB instrument plus min and lot size. The theme handler builds its numeric button style through ButtonStyle2.FromStyle(AdvancedButtonStyle.NumericButton), then sets the background colours and the standard and disabled bitmaps. The constructor wraps aiso in a new NumericInput and adds it to Controls. Callers such as ChartQuantityBarControl.ApplyInstrumentSettings now pass a Trading.Orders.IInstrument. The SL/TP panel already declares AdvancedControls.NumericControl fields, and the account lookup constructs AdvancedControls.NumericControl and uses AdvancedControls.ButtonStyleMap. So this control has to follow the same names or it stops matching them.

I plan a plain rename: same calls, same arguments, same theme colours and bitmaps, and the same control order and tab index. I am not adding adapters or keeping the old types side by side, because that would leave two ways to build the same control. I still need to check two things. First, that IInstrument exposes every member SetInstrument reads from the instrument. Second, that NumericControl's constructor takes the aiso argument the way NumericInput's did. A test should confirm that setting an instrument still applies the min and lot size, and that a theme change still styles the numeric button with the right colours and images.